The drawing methods on BinaryMatrix, DrawMatrix and DrawMatrixAsPixels, start by copying `this` into a local alias `_m`. Every later access then goes through that alias, which only adds noise. The form's RedrawPictures method does the same with a local `b` standing for `data`. Readers have to stop and work out that the alias is the object itself. Tidy this up so the code reads directly, with no change at all to what gets drawn or to when a mismatched comparison matrix throws.

DrawMatrix and DrawMatrixAsPixels both begin with `BinaryMatrix _m = this;`. They then read `_m.Rows`, `_m.Columns` and `_m.GetElement(j, i)` throughout: in the size check against compareMatrix, in the Bitmap dimensions, and in both loops. The alias never points anywhere other than the instance, so it tells the reader nothing. It also suggests, wrongly, that the method might be working on some other matrix. The fix is to delete the alias and use the members directly: Rows, Columns, GetElement. Behaviour stays identical. The dimension check still throws a bare Exception on any mismatch. The cell-grid bitmap is still Columns * 10 + 1 by Rows * 10 + 1, and the pixel version is still Columns by Rows.

I could write `this.Rows` and so on instead, but the rest of the class probably uses bare member names, and there is no local or parameter named Rows, Columns or GetElement to shadow them. I am not touching the Pen and Graphics handling, the colour logic, or the generic exception, so this stays a rename-only change.

The same pattern sits in RedrawPictures in the form, where `WeavePattern b = data;` is used for every matrix access. I'll replace `b` with `data` there too. While I'm in that method I'll fix the comment next to the DrawMatrix(null) call, which talks about "cellColor". It should say that null means no comparison matrix, so no cell is marked. A test should render a few matrices, with and without a comparison matrix, and check that the bitmaps are pixel-identical and that a size mismatch still throws.